The ".json" extension for import status files is written inline in the spot that reads an import's status file and the spot that writes it. It should come from the project's shared constants instead, so that reader and writer cannot drift apart if the naming ever changes.

Both the status read path and UpdateSerializedImport build the file name as the import id followed by a hard-coded ".json", combined with DIConst.ImportsDataFolder. This works today, but the extension is a literal embedded oddly as an interpolated string constant. If someone edits one site and not the other, the reader silently stops finding files the writer produced. The rest of the codebase is moving magic values such as the service name, CSV separator, date formats and message limits into DIConst, so I use a shared jsonExtension constant there rather than a local field in this file.

This is a pure refactor. The resulting path must stay exactly "{id}.json" under ImportsDataFolder, including the leading dot. A test should pin down that a status written by UpdateSerializedImport is found and read back by the File.Exists branch for the same id. Other places that build these paths probably need a look too.